The docflow monitor in the Rst area still types its data against the old ZvitData.DFDocsDS dataset. The server side and the typed dataset are moving to ZvitData.V2.DFDocsDS, and V2 now carries the partner EDRPOU column and the result-count table. The monitor's partner tree, operation and partner document grids, and the compliance results should all use the V2 tables, so that what the interface returns and what the GUI expects are the same types. Otherwise the GUI will not compile, or will bind grids to the wrong schema.

In this form, the code that builds the partner tree calls IDFDocs.GetMonCmplPtns and holds the result as ZvitData.DFDocsDS.PTNOPERSDataTable, then walks it row by row as ZvitData.DFDocsDS.PTNOPERSRow. The three reload routines declare their result tables in the same old namespace. Two use GALSARIXDataTable, for the operation and partner document lists, and one uses CMPLRSTDataTable, for the compliance results. The server code and the IDFDocs interface are being moved to the ZvitData.V2 dataset, probably together in this same piece of work. Once that happens, these assignments no longer match the returned types. The classes have the same names but are distinct generated types, so nothing converts between them.

The fix is to requalify each declaration to ZvitData.V2.DFDocsDS. A using-alias for DS would be the other option, and the server uses one. But this file already writes the full namespace inline everywhere, so I keep that style and change only the qualifier. The designer file for this form needs the same treatment: bsOperDocs, bsPtnDocs and bsCmplDocs set their DataSource to typeof(...DFDocsDS...), and those have to point at V2 too. If they don't, the grid layouts bind to one schema while the data comes from another. The server uses GALSARIXRow/GALSARIXDataTable aliases and a DS alias, and those move as well. Any other consumers of the old dataset in the project still need a check.

Behaviour should not change. The filtering stays as it is: rows without a partner code are skipped, and a missing name becomes an empty string. Testing should confirm that the build compiles and that all three grids and the partner tree fill with the same columns as before. It should also confirm that the previously selected partner is still reselected after a refresh.